Incremental updates from a source buffer copy the wrong number of values. When nothing but new values has arrived since the last update, the count copied should be exactly what the source gained since that update. Our own running total can drift from the source's, which leads to missing or duplicated data.

UpdateFrom has an incremental branch. It runs when _lastCopiedVerifier is non-zero and matches source.Verifier, and it computes valuesToCopy as source.TotalCount minus this.TotalCount. That only works if our TotalCount always equals the source's total as of the last copy, and nothing guarantees it. Our TotalCount advances by valuesToCopy, which can exceed what is actually stored. The other branches probably set it in ways that need not track the source's count. So the difference is the wrong measure of the source's new values.

I'll keep a separate field, _lastCopiedTotalCount, and set it to source.TotalCount at the end of every UpdateFrom where source is non-null, whichever branch ran. The incremental branch then subtracts that field instead of our TotalCount. Our TotalCount stays as it is for callers. When source is null the field is left untouched. A test should make our TotalCount differ from the source's, then check that a second incremental update copies exactly the source's growth, for example 20 when the source goes from 100 to 120.